When the annual corporate income tax declaration XML is imported, the branch-allocation (109010) grid data is looked up and saved against the wrong report header, the one belonging to table 106000. Imported branch data should land under its own 109010 report so that it displays and totals correctly.

In the import routine, after the A106000 rows are written through DeleteAddTran using bsy2.BXH, the code builds list3 of OD_SD_A_N_109010_2 items from the "fzjgxxGrid" node. To find the report header for those rows it calls GetBsy(yearStringL, 40106000). That report code is the one for table 106000, so bsy3 probably resolves to the 106000 header, and the branch rows are keyed to that report. This looks like a copy-paste slip from the block just above.

The fix is to pass 40109010 so bsy3 points at the 109010 report that matches the grid and the entity type. Nothing else in the block needs to change, although I still want to check that the later save of list3 uses bsy3.BXH and that 40109010 is the code used elsewhere for this table. A test should import a file with fzjgxxGrid rows and confirm they are stored under the 109010 header and that the 106000 data is left alone.